The host-built menus don't behave like real menus. The placeholder widgets a menu's fields need are always created under the script's own object, so they can't be placed under a window's canvas. A script's highlight, icon or target image also ends up as the script's own component rather than a separate child. When the script hides that graphic by switching its object off, it hides itself too. Menus should wake with the scene, show only when opened, and allow clicking through new game, load, settings and quit.

Today Widgets always passes c.transform to Fill, so every placeholder child lands under the component's own object. The menus are being reworked so that each window's object stays active while closed and its content sits under a canvas child that opening switches on. Widgets therefore needs an overload that takes the owner transform. That lets the placeholders go under the window's canvas, not beside it. I'll keep the single-argument form as a one-line forward to the new overload with c.transform, so the existing callers don't change.

The second problem is in the reference resolution. For any component-typed field other than Transform it first returns owner.GetComponent(type) if one exists. That suits the usual prefab wiring, but it breaks for UI Graphic fields. A script toggles those by SetActive on the graphic's GameObject, and if the graphic is the script's own Image, hiding it disables the whole window. So I'll skip the own-component shortcut for anything assignable to UnityEngine.UI.Graphic and let it fall through to making a child. Colliders and rigidbodies not on the owner still return null, and TMP_Text still maps to TextMeshProUGUI. Tests should click through from the title, using new game on Hard, load a saved slot, and quit confirmation. They should assert that the windows open and that choices such as difficulty take effect.